The generated strongly typed resources only cover the default (English) strings. There is no typed way to read the Vietnamese (vi-VN) translations. We want vi-VN strings available through typed properties, like the English ones, and covered by the resource tests so the translations can't silently go missing.

Right now the tests only exercise `myResources`. The `ResourceClasses` theory data lists that one type. The fact test checks English values such as "Glucose", "Zoom in" and "Continue". That includes `_continue`, where a keyword-clashing key gets an underscore prefix. Once a vi-VN typed class exists as `myResources_vi_VN`, I want it to run through the same theory checks by adding it to `ResourceClasses`, not by writing a parallel set of theory tests. Whatever those theories assert then applies to both classes. I also want a dedicated fact that checks actual Vietnamese text.

That fact should cover diacritics so encoding problems show up: "Tài khoản", "Hủy", "Tệp". It should cover a dotted key mapped to an underscore name, `bloodGlucose_preDiabetic`. It should cover the keyword escape, `_new`. The sample console program should also print a vi-VN value. When given names, it should look each one up through the vi-VN class's `ResourceManager` with its `Culture`, so the lookup path is exercised too.